In this Chilkat wrapper class, the private disposal helpers have short names that say nothing, such as iwu and iwv. That makes the Dispose(bool) path hard to read and review. The helpers should have names that say what each one does, matching the other wrappers, with no change in behavior.

Right now Dispose(bool disposing) calls iwu when disposing is true and iwv otherwise. iwu takes m_lockImpl and releases the wrapper's reference on its engine object once. iwv does nothing but forward to iwu, so both paths end in the same release. A reader can only tell this by opening each helper, because the names give no hint. I'll rename iwu to DisposeManaged and iwv to DisposeUnmanaged. The same pair of names is going into the sibling wrappers, so readers see one pattern across them all.

I'm leaving the structure alone. Folding the forwarder into its caller or changing the lock would mean a behavior review, and this is meant to be a plain rename. Both helpers are private, so the only callers are probably inside this class. I still need a search to confirm nothing else uses the old names. A test should confirm that Dispose(true), Dispose(false) and a repeated dispose still release the reference exactly once.